The accounting view's column setup no longer compiles against the shared session library. It imports SharedSession as if it were a namespace and uses data-type names that the list column enum no longer has. It should build again, with every list column still getting a correctly typed column.

Today the column factory switches on ListColumnDataType and creates a Column<T> for each case: Boolean, DateTime, Decimal, Guid, Int32, Int64 and String. It pulls in Syveza.SharedSession with a plain using directive. SharedSession is a type, not a namespace, so that directive fails. ListColumnDataType is probably nested in it, so a static import is what brings it into scope. I could fully qualify every reference instead, but that clutters each case label, and the sibling files take the same static-import route.

The enum's members are named DATE, GUID, Integer and Long rather than DateTime, Guid, Int32 and Int64. Each label has to move to its new name while keeping its CLR type: DATE to DateTime, GUID to Guid, Integer to int, Long to long. I still need to confirm that Integer means 32-bit and Long means 64-bit. Boolean, Decimal and String keep their names. A test should build one list column of each data type and check that the column created has the matching generic type.